In GSMainMenu, the variable names mislead readers. In Enter, `globe` holds the GameMgr object, not the globe. In SpinToSilverCity, the real globe object is called `temp`. The names should say what each object is, so the menu code is easier to follow. Behaviour must not change.

In GSMainMenu.Enter, the local `globe` is set to GameMgr.Instance.gameObject. If it is falsy, the method returns early, and the comment says this skips both the listener and the world map. Nothing in that check has to do with the globe, so the name points the reader at the wrong object. In SpinToSilverCity, the object found by the name "SuperV_Globe" is the actual globe, but it is stored in `temp`. I rename the first to `goGameMgr` and the second to `globe`, so each name matches its contents. The null checks and early returns stay the same.

While I am on that line, I drop the redundant `as GlobeController` cast after the generic GetComponent<GlobeController>(). The generic call already returns that type, so the cast adds nothing. All the changes are local to these two methods, so no other code needs updating. Behaviour is unchanged, so a test only needs to confirm that Enter still returns early when GameMgr's object is missing, and that SpinToSilverCity still calls SpinAndFocus with the same arguments.